When the ship is pushed against an obstacle and stays touching it, it should keep taking damage once its post-hit blink ends. It should also keep losing HP down to game over. Today the play test only checks hits by placing the ship inside fresh obstacles, so sustained contact, the normal way a player dies, is never covered.

The play test currently walks the ship down its HP by calling Put to drop it straight into obstacle_2 and then into patrol, waiting 1.2 seconds between them. Each hit is a fresh entry into a different object, so it never checks what happens when the ship is held against the same bar with real input. The damage logic probably only reacts when contact begins. If so, a ship pinned under a bar after its blink would stop losing HP. I want the test to drive the ship the way a player does, with alternating A and D presses, so a hit comes from actual flight and pressing into the underside of the bar above.

Through the first 13 taps HP must stay at 2, because the ship flies up off the bar, past the blink. It should drop to 1 once the ship coasts into the bar, and the blink check must still hold. The next six taps keep the ship pressed there but inside the new blink, so HP holds at 1. The six after that must bring it to 0 and end the game, with the dead UI showing. The gameplay side, probably damage on ongoing contact gated by the blink, still needs a look in the ship's collision handling.